When a device has no chain configured for the chosen data type, the warning message is malformed: its closing text repeats the opening text instead of finishing the sentence. The device's curve also still gets added to the chart list even though loading stops for it. That leaves an orphan entry with no related chain index. Separately, exporting data to file does not reliably produce complete output. The user should get a correct message, no half-added curve, and a fully written file.

In the loading loop, `dataAnalysis` is added to `DataList` through the dispatcher before `chainParameter` is looked up. When that lookup comes back null or empty, the code shows a message and returns. The entry is then already in `DataList`, but nothing was pushed to `RelatedChainIndexList` and `indexCount` was not bumped. The two lists drift out of step, and later code that pairs them by position, or reads `DataList`, sees a curve with no chain. I'll move the dispatcher add to after the empty check, so a device is added only once its chain parameter exists. The message concatenates `ValidationWindow_ChainDataTypeMissingMessage1` twice; the suffix should be `...Message2`. The same wrong suffix appears in another window, so I fix it there as well. I should confirm that the resource key exists in every language file.

The export block calls `fs.WriteAsync` without awaiting it and then calls `fs.Flush()` right away. The write may still be pending when the flush runs and the stream is disposed. A plain synchronous `fs.Write` is the simplest fix, since this code already runs synchronously inside the using blocks. Tests should check two things: a device whose chain type is missing leaves `DataList` and `RelatedChainIndexList` the same length, and the exported file's length equals the buffer length.